Several tests repeat the same scripted input sequence to fly out to the galaxy map and choose a planet. In the walk tests it is written out inline twice, and the boss tests keep their own private copy. I want one shared way for any test to travel to a named planet, so the sequence is defined and fixed in a single place.

In WalkTests, the cloud test spells out the full travel sequence twice: hold Vertical at 1, run 60, release, hover the planet, click 0, clear the hover. The second time it is appended to the ship-boarding steps. BossTests has the same sequence as a private static helper taking a Game and a planet name. Whenever the timing or the input steps change, every copy has to be edited. I am moving the helper onto Game as an instance method, TravelTo(string planet), so it sits beside Land and can be called as game.TravelTo("Planet2").

The cloud test then calls the helper in place of each inline copy. I split the second block so the boarding inputs (enter ShipRegion, key E, exit ShipRegion) stay as a plain Run call, with TravelTo after them. The input order stays the same. BossTests drops its private helper and calls game.TravelTo. The tests' existing assertions are unchanged: the habitability square, the cloud's position and magnitude, and the cloud being inactive at the end. Since the sequence itself is unchanged, they should keep passing.